Several test classes each stand up their own fake HTTP endpoint the same way. They open a loopback TcpListener to find a free port, stop it, start an HttpListener on that port, and then hand-write the loop that reads each request and writes the reply. The UniversalPluginTests gateway for the Benefit payment-init call is one copy of this. The copies drift apart and pad every test. I want these tests to share one helper for serving canned replies and collecting what was sent, so each test states only its own behaviour.

UniversalPluginTests probes for a port with a TcpListener, stops the probe, and builds gatewayUrl from that port plus "PaymentInit". It then adds a prefix to an HttpListener and starts it. AnswerOnce runs a Task that blocks on GetContext, reads the request body into received, writes the UTF-8 reply and closes the response. Dispose closes the listener. The other payment and supplier tests repeat the same probe-and-listen sequence with their own read/write loops, and some also set a content type. That duplication is what I'm removing.

I'll point this class at the shared TestListener, which the sibling tests also adopt. It exposes Url and Port, and Dispose tears it down. Its Answer method has two forms. The single-reply form hands back the call with its Body. The counted form takes a handler that receives the context and request body and returns the reply text, with an optional content type. gatewayUrl becomes gateway.Url followed by "PaymentInit", so Url probably ends in a slash, and that is worth confirming. AnswerOnce turns into an async method that stores the awaited call's Body in received, so tests that await it behave as before. Dispose calls gateway.Dispose before deleting the content root. The System.Net and System.Net.Sockets usings go away.

The tests should still pin down the same things. The plugin posts to the URL written into PaymentInit.xml. The captured request body matches what Payment_Request sends. The reply is read back correctly. Nothing about the assertions changes, only how the endpoint is served.